The check for whether the entry assembly has a satellite assembly for a given culture repeats the same try/catch probing logic that a private helper already performs for any assembly. Two copies can drift apart. I want a single place that decides what counts as having a satellite, without changing the result callers see.

Right now WeHaveASatelliteForCulture calls Assembly.GetEntryAssembly().GetSatelliteAssembly(ci) inside a try block. It returns true on success and false on any exception. Just below it, AssemblyHasSatelliteForCulture does the same thing for an arbitrary Assembly passed in as ass. The explanatory comment only sits on the public copy. I'll make the public method delegate to the private helper with the entry assembly, and move the comment into the helper so it describes the one real implementation. I'm keeping the helper private, not widening its visibility, since nothing here asks for that.

One edge case is that GetEntryAssembly() can return null in some hosting situations. Before, the resulting NullReferenceException was caught and turned into false. Now the null is passed into the helper and dereferenced inside its try, so it is still caught and the answer is still false, as long as the helper's catch is as broad as the old one. I still need to confirm that catch. A test should check true for a culture whose satellite ships, false for one without.